A test for the reindex and statistics statement generators does more than check their text. It also executes every generated statement against the test database, including SQL Server DBCC and Oracle dbms_stats text. The test should check only the generated text, and it should no longer depend on the database accepting foreign dialects.

Right now the test asserts the exact string that CommonFunction.GetReindexStat returns for the SQL Server context, and only a prefix of the Oracle statement that GetAnalizeTableStat returns. After that it loops over sqlServer, stats and the two single statements and calls DBUtils.Execute(ctx, sql) on each one. The comment says this works because the database treats them "as SQLite's REINDEX and ANALYZE". So the loop passes only because the test database, or the dialect translation, happens to accept text like "DBCC DBREINDEX" and a dbms_stats block. That is an accident of the test environment, not a contract of the generators. It ties the test to translation behaviour that may change because of other changes.

I am dropping the loop completely and keeping the string assertions. Trying to make the execution path more robust would leave the same hidden dependency in place. The rest of the test, which declares numbers and strings and then opens the SessionScope block, stays the same. The test should still pin down the exact SQL Server reindex text and the Oracle prefix. It should also check that Oracle reindex is the same as the analyze statement.